The spectral display view model still depends on the ActiveXControls interop assembly and on unused hardware and telemetry interface namespaces. The live-state and live-behaviour types it uses should come from Perception.Interfaces, so the project can build without the ActiveX dependency.

This view model imports ActiveXControls, and probably takes its live state and live behaviour types from there. It also imports Perception.Interfaces.Hardware and Perception.Interfaces.Telemetry, which appear to be unused, though I still need to confirm that nothing in the file relies on them. Perception.Interfaces now provides LiveState, and Perception.Interfaces.Components provides the SpectralDisplayLiveBehaviour flags enum. The British spelling of that enum name differs from the name the file has been using. Other files being moved off ActiveX are switching with alias usings.

I'll do the same here. I remove the three imports and add aliases: LiveDisplayState for Perception.Interfaces.LiveState and SpectralDisplayLiveBehavior for SpectralDisplayLiveBehaviour. That keeps the body of the file almost untouched, which is better than renaming every reference. I still need to check that every member used, such as NewestAndPause or OnAndAutoStop, exists in the new enum with a matching meaning. I also need to check whether any serialized values depend on the old numbering. The key test is that the project builds without the ActiveX reference and that live-state switching behaves as before.